Embedded audio and video in the HTML output are written as self-closing tags ending in "/>". An HTML reader does not treat "/>" as closing an audio or video element, so the text that follows can end up inside the media element. Media elements need explicit closing tags so readers render the document correctly.

Right now, in FrmWordToEPUB, the "@@@media@@@…@@@" placeholder is replaced with a single string. For .mp4 files that string is a video tag, and for anything else it is an audio tag. Both end in "/>". That is fine for XHTML in the EPUB, but an HTML parser ignores the slash on non-void elements like audio and video. The element stays open, so the following text such as " and <video…" becomes fallback content nested inside it. I'll write "></audio>" and "></video>" instead. Both HTML and XML parsers accept that form. I'll fix both branches and update the comment to say why. The escaping of dataFile and the id3tag attribute stay as they are.

The existing test regex requires "/>" after the aria-label and an optional space, so it has to accept either "/>" or "></audio>" (and the same for video), since the EPUB side may be written differently. I'll also add an assertion on the whitespace-normalised html that "Birds &amp; Bees"></audio> and <video" appears. That pins down the explicit close in the HTML output specifically.